The update checker quietly skips work: with the update frequency set to Never it makes no automatic check, and an automatic check only speaks up when a newer version exists. Every update check should run and report its outcome, whatever it is, so that no result gets lost.

Right now DoBeginUpdate returns early when userRequest is false and SettingsProject.Instance.LauncherFrequency is EnumUpdateFrequency.Never. When a check does run, the worker thread calls ShowStatus only if the status is UpdatesStatus.Yes or the user asked. I want every call to queue the check and pass whatever CheckUpdates returns, along with its link, straight to ShowStatus. Once the frequency setting is no longer read here, this class no longer needs the VideoEditor.Model import, so I drop it. The doc comment shrinks to match.

The userRequest parameter becomes unused, but I keep it so the signature and callers stay as they are. I should look at the callers that pass false, probably a startup or timer path. From now on they will show "no update" and failure results too, and they will run even when the frequency is Never. If that setting should still apply, the gating has to live somewhere else. A test should pin down that ShowStatus receives every status, for both values of userRequest and for every frequency.